The ice-snow limited draw (theme id 9003) has no test proving that a player can switch to one of the theme's configured pools and then draw from it. An invalid pool id should be rejected with "Data_Error". A draw from a valid pool should hand out the expected fragment items. Add coverage so regressions in pool switching and drawing are caught.

The existing tests in this class check draw counts, such as DailyDrawTimes and GetLeftDrawTimes both equalling 10. Nothing drives the command path where a player picks a pool and draws. I'll add a small helper that sends a line through Program.Execute with a "cmd " prefix, since each command test would otherwise repeat that string building. The test then issues CMD_ICESNOW_DRAW_CHANGE and CMD_ICESNOW_DRAW. Going through the commands rather than calling theme methods directly covers argument parsing and the reply message too.

The test logs in a fresh role with a unique id from IdGenerater so that state from other tests doesn't interfere. It then checks three things. Pool 5 must come back with msg "Data_Error", which I expect is outside 9003's config; that's worth confirming. Pool 1 must succeed. Drawing num 2 must raise the count of item 1306 by exactly 10. That amount depends on the pool 1 config, which I still need to check.